The population calibration has no test showing how one origin's coefficient is shared between that origin's several OD pairs. A regression in that split could go unnoticed. I want a test that pins the behaviour: each pair takes the coefficient in proportion to its share of the origin's population, so the calibrated flow matches the target count.

The existing tests exercise calibration through the OnePairRoutedOverOneEdge helper, which builds a single pair routed over one edge. With a single pair, a per-origin coefficient and a per-pair coefficient cannot be told apart. The case I care about is an origin with two destinations whose pairs carry different populations, and only one of them routed over the counted edge. I'll add a second destination location "c" to the helper's output, with an OD pair of population 10 under the same key, so the origin totals 40. The routed pair keeps its 30.

Then I call RunPopulationCalibration for mode 0, time 0, on edge 0 with a target of 40. If the origin coefficient is split by share, the routed pair receives 0.75 of it, so 30 + 0.75c = 40 and c = 40/3. The assertion reads GetCoefficient(0, 0, 0) with one-decimal precision. I expect the helper's flow to ignore the "c" pair, since it has no route. That is what makes the share matter, and I still need to confirm it.